The promo-code popup for event sessions has confusing names. The event identifier property is spelled "EvenId", the signed-in user loaded from local storage is held in a variable called "model", and the server reply is called "res". This makes the promo-code handler harder to read and review, and the misspelling spreads to any caller that reads the property. Please tidy up these names so they say what they hold, without changing how the popup behaves. It should still show the same messages, make the same request and close the same way.

The popup takes an event id in its constructor and stores it in a public property named EvenId. When the user enters a promo code and the device is connected, the handler reads the stored UserModel from SqliteService into a local called model. It builds a PromoCodeModel from that user's token, the entered code, and the event id as a string, and posts it to "enter_promocode.php". It then branches on the result, held in res. A code of 0 with action_result "going" or "notgoing" shows a success or cancel alert. Codes 23, 20 and 19 show their own alerts, and each branch pops the popup.

Nothing here is broken in behaviour. The problem is only readability. "EvenId" is a typo for EventId, "model" is vague when there is already a PromoCodeModel next to it, and "res" is terse. I'm renaming them to EventId, user and response. The same kind of cleanup is happening in sibling views: seletectedEventId, RenderView2 and the capitalised Pin loop variable are being renamed there. So this fits a consistent pass rather than a one-off.

I'm renaming rather than adding an alias or keeping the old property for compatibility. A second property would keep the typo alive. Renaming the property is the one change that can reach outside this file, because EvenId is public and has a setter. Before renaming I still need to search the project, including any XAML binding, for references to EvenId and update them. The constructor parameter is already eventId, so callers that only construct the page are unaffected. The local renames are confined to the handler. I have to make sure every use of res is caught, including the code checks in the else branch, so no reference to the old name is left behind.

Since behaviour must not change, a test or manual check should confirm three things. The posted PromoCodeModel still carries the constructor's event id as event_id. Each response code (0 with going or notgoing, 23, 20, 19) still produces its existing alert and closes the popup. The project builds with no lingering references to EvenId.